Table contexts recovered from damaged mail stores come out wrong in three ways. When a table has no rows, or its rows live in a subnode, the reader still treats the row reference as a heap slot on the current page and turns unrelated bytes into rows. Columns of type 0x07 hold floating dates but are shown as file-time dates, so the dates are wrong. Columns of type 0x14 print negative numbers as huge unsigned values. A conversion failure is also swallowed, so a half-built table is reported as a success. Recovered tables should be correct, or the failure should be clearly reported.

In readTableContext the row-data offsets come from alistOffsets whenever _dwRefValue is non-negative and _dwRefValue + 1 is inside the list. Nothing checks _wRefType, and nothing checks the low five bits of m_7CHeaderObj.Index2Offset_Or_HnidRows. So a subnode id, or a zero reference that means "no rows", is probably still resolved to some allocation entry, and its bytes are cut into rows. I will accept the reference only when it is a type 0 heap item with the low five bits clear and _dwRefValue is greater than zero. Anything else gives an empty row range. Reading rows out of a subnode is a separate job. For now the important thing is that this case yields nothing rather than garbage. The sibling table reader gets the same guard, so the two stay consistent.

Inside the conversion loop, type 0x07 is decoded with FromFileTime over an Int64. That type is a floating date: a double counted in days. So I decode it with ToDouble and FromOADate. Type 0x40 remains a real FILETIME and stays as it is. Type 0x14 is a signed 64-bit integer, so I switch it to ToInt64. The other readers that decode these types need the same two fixes.

The catch block is currently empty, so data that is too short, or an out-of-range date, which FromOADate rejects by throwing, stops the loop silently while the method still returns true. I will log the DescID and the exception message through m_objLogFile.Fatal and return false. The table keeps the rows added before the failure. Callers that ignored the result still need a look. Tests should pin down the following: a zero row reference and a subnode reference each give no rows; a 0x07 value of 1.0 gives 1899-12-31; a 0x14 value of -1 prints "-1"; and truncated element data makes the method return false and writes a log entry.